Registered response keys that contain uppercase letters never match today. The URL and the request data are lower-cased before the check, but the keys are not, so a mixed-case key is silently ignored. Matching should be case-insensitive on both sides so keys work however they are written.

The lookup loops over `responses` and returns the first entry whose key appears in `contentKey` or, when `requestData.IsSet()`, in `requestData`. Both of those are lowered with `ToLowerInvariant()`, but `response.Key` is used as registered. So a key such as one with capital letters can never be found inside an all-lowercase string. The comment works around this by requiring lowercase keys. I prefer lowering the key at comparison time over lowering keys at registration, because registration probably happens in several places and the dictionary keys themselves should stay untouched. The fix touches only this comparison and its comment.

The first-match behaviour does not change. Dictionary order still decides the winner when several keys match. The value is still fetched by the original `response.Key`, so lookup by the un-lowered key keeps working. A test should register a mixed-case key and check that it matches a lowercase URL and lowercase request data. It should also check that unset request data is still skipped and that an existing lowercase key still resolves.